Several methods in ArrowController use generic local variable names such as componentInChildren, component and objectByName. Inside a single method these names say nothing about what the object is: the arrow's child Animation, the firebomb effect, the bomb explosion effect, the cross arrow, or the box collider. That makes the arrow code harder to read and review, especially where a pooled object and its ArrowController sit side by side. The wanted outcome is descriptive local names in these spots. Runtime behaviour, pooled resource paths and every value assigned must stay exactly as they are.

ArrowController does a lot of work through short-lived locals. When an arrow hits the ground, it plays the "arrowground" sound, calls arrowNormalChange, then finds a child Animation, enables and plays it, and turns on a child named "dilie". When a fireball arrow is in the Move state, it takes "Effect/firebomb" from the ObjectPool, places it at height 1, gives its ArrowController 0.38 of the current hit, sets m_destroy false, sets the player and the parent, puts it into Stand, and destroys itself. The disable method turns off the root BoxCollider and then the child colliders. The bomb branch parents an "Effect/bombbom" object to the arrow, and createCrossStay builds a "cross_stay" arrow from "prefab/arrowImage/arrow_cross". The animation toggle plays or stops the child Animation for shuriken, sickle, cross and dumbbell arrows. In every one of these places the locals are named after the API call or the type (componentInChildren, component, objectByName), not after what the object is.

Nothing is broken; the problem is that the code is hard to read. In createCrossStay and in the fireball branch, a GameObject called objectByName sits next to an ArrowController called component, and the reader has to trace back to the GetObjectByName path to know which prefab is involved. The same two names turn up in unrelated methods with different meanings, which makes them harder to search for.

I'll rename each local to what it holds. The Animation becomes anim in both places. The fireball's pooled object becomes fireBomb, and its controller becomes bombArrow. The root collider in disable becomes box. The bomb explosion becomes bombEffect. In createCrossStay the object becomes cross and its controller becomes crossArrow. I'm keeping the existing componentsInChildren array and the boxCollider loop variable in disable, because they are already fairly clear and I want the change to stay narrow. I'm also not pulling the pool-and-configure steps into a helper. The firebomb and cross setups differ in hit, distance, trajectory and state, so a shared helper would bring in parameters and risk changing the order of calls. A plain rename changes nothing about how the code runs.

The new names must not clash with anything already in scope. In the ground-hit method, the name dilie is already used for the child transform. In the bomb branch, bomb and autoDestroy already exist, so bombEffect is distinct from both. The method containing that branch is long and deeply nested. I still need to check that no other local or parameter there, or in the other touched methods, is already called anim, box, cross, crossArrow, fireBomb or bombArrow, and that none of these names hides a field of ArrowController in a way that changes which one is read. Field names like hit, distance, currentDistance, force and parentPlayer stay as they are on the right-hand side. The order of statements stays the same too: the parent is still set before setArrowType and setState, and Destroy still runs last in the fireball branch.

Every changed name is a method local, so nothing outside this file refers to them. No other files need to change, and no serialized field names are involved, so inspector data is unaffected.

Since the behaviour is meant to stay the same, a test should check exactly that. A fireball arrow in Move should produce a firebomb at y = 1 with hit equal to 0.38 times the original, in state Stand and parented under ArrowObjects. The cross-stay arrow should get the Stay_Cross value3 as its hit when that skill exists and 10 when it does not, with distance and force copied over. The disable method should still leave every BoxCollider turned off. After a ground hit, the child Animation should be playing and the "dilie" child should be active.